The returned-payment invoice builder hard-codes the placeholder date 1899-12-30 in two places. The service, payment and printed dates should instead come from the project's shared null-date value. That keeps these invoices consistent with the rest of payment processing and leaves one place to change it.

Right now both the invoice-building method and CreateInvoiceItem build their own arDate as new DateTime(1899, 12, 30). That value gets written into every service, payment and printed date column, because those columns are filled rather than left null. The literal is duplicated, and it isn't tied to any shared definition. If the project's idea of a "null date" ever changes, these two spots would quietly drift from everything else. I'll point both at PaymentProcessingConstants.NullDate and add a using for Utility, where I expect that class lives.

I still need to confirm that NullDate really equals 1899-12-30, so the stored values don't change. If it is a different value, existing invoices and anything that filters on that sentinel would be affected. A test should build a returned-payment invoice and its line item and assert that each date column equals PaymentProcessingConstants.NullDate.